The player script is hard to read. Each `GameObject.Find` result is wrapped in a redundant `(GameObject)` cast, and so is `playAni` before its `gameObject` is reached. Across the map-speed block, these casts make dozens of already long lines longer still. Two names also say nothing. In the movement routine, the sideways speed lives in a local called `num`. The launch method takes a parameter called `a`, which selects the launch strength. I want this cleaned up so the intent is clear at a glance, with no change in behaviour. Gameplay, map scrolling and hero movement should stay exactly as they are.

While the hero is launching, the update loop counts `Startfly` down. On first entry it sets the scroll speed of every map layer: the map1 group gets `floatMapSpeedy`, the map2 group gets 0.8 of that, and the map3 group gets 0.5. After that, each frame scales those speeds by `Startfly / Startfly2`. If map1's speed drops below `floatMapSpeedy2`, the map1 group is clamped to that floor, and the map2 and map3 groups are set to 0.8 and 0.5 of it. Every one of these lines takes `GameObject.Find(...)` and casts the result to `GameObject` before calling `GetComponent<MapMove>()`. `GameObject.Find` already returns a `GameObject`, so the cast does nothing except add noise. The same goes for the state five and seven paths, where `playAni` is cast to `SkeletonAnimation` just to reach `.gameObject`. Component exposes `gameObject`, so the cast adds nothing there either.

The fix I'm choosing is the minimal one: drop the casts and leave the calls as they are. An obvious alternative is to cache the nine `MapMove` references once, or to fold the three groups into a helper that takes a multiplier. That would cut the repeated `Find` calls. But it changes when lookups happen. A map object that appears or disappears mid-scene would behave differently, because the map2 group is explicitly allowed to be absent and is null-checked on every pass. I want a change with zero behavioural risk, so I'm keeping every `Find` in place and in the same order. The null-check on "map2" stays as it is. map1 and map3 remain unchecked, as the existing comment says.

For `playAni`, I should confirm its declared type still exposes `gameObject` without the cast. If it is a `SkeletonAnimation` or any `Component`, the expression resolves the same. If it were declared as something odd, like `object`, removing the cast would not compile, so I need to check the field declaration. The compiler will settle it either way.

In `Move`, the local `num` holds the horizontal speed picked from the held key or button: 5, then 20 once `speedxTime` runs out, then 30 once `speedxTime2` does, negated for left. It is applied in the final `Translate` before the clamp to 5 units around the camera. I'm renaming it `speedx`, which matches the `speedxTime` and `speedxTime2` timers and the vertical `speedy` next to it. Before I do, I need to check there is no field already called `speedx`. If there is, the local would shadow it and the horizontal translate could quietly stop matching whatever else reads that field. Every assignment in the keyboard branch and the `clickyuo`/`clickzuo` branch has to change together, as does the final `Translate`. A missed one would either fail to compile or leave a stale reference.

`Move2(int a)` becomes `Move2(int power)`, since the argument picks the launch strength in the switch. Positional callers are unaffected. Any caller using a named argument `a:` would break, and so would any Unity event or `SendMessage` hookup that somehow depends on the parameter name. I'll search the project for `Move2(` to make sure.

Since this is meant to change nothing at runtime, a test should pin down the same results before and after. It should check the layer speeds at launch start, the scaling by `Startfly / Startfly2`, the clamp to `floatMapSpeedy2`, and that a scene without map2 still runs. It should also check that holding an arrow key produces a sideways step of 5, then 20, then 30 per second, with left winning when both keys are held.